The tokenizer state used for the log-debug, log-information, log-warning and log-error keywords is misspelled as LogKeword. Together with other unclear names in the parser and mapping code, this makes the code harder to read and search. The state should be spelled correctly, with tokenizer behaviour for log statements left exactly as it is.

In the tokenizer's rule setup, the four log keywords each map through a KeywordEvaluationRule to TokenizerState.LogKeword. The state-to-rules dictionary then routes that state to logExpressionTokenRules. The typo sits in the TokenizerState enum, so the fix is to rename the enum member to LogKeyword and update every reference to it. I am renaming rather than adding a correctly spelled alias alongside the old one. An alias would leave two names for one state and keep the misspelling alive. I keep the enum member in the same position, so its underlying value does not change. Other references to LogKeword in the project still need a search, and the build will catch any that are missed.

The same cleanup renames throwaway locals elsewhere: x, c, mt, th, operand1/2 and diaList. ReadPredicate2 becomes ReadPredicate. None of this should change behaviour. A test should tokenize a script using each log keyword and confirm the tokens that follow are still handled by the log expression rules.